In the Bradesco CNAB 400 remittance file, two things are wrong. Messages of the "other" type (Outras) never reach detail record 2: the lookup for them runs over a list that only holds fine, interest and protest messages, so they are silently dropped, and their presence alone does not cause a detail 2 record to be written. Also, when the company identification in the bank is built from the document's ContaCedente, the account number is used raw, with no cleanup and no zero padding. Bradesco can reject or misread the resulting field. Both should follow the layout the bank expects.

The method that builds detail record 2 collects "outrasMensagens" by filtering the document's messages to the types Multa, Juros and Protesto. Later it searches that same list for TipoMensagemEnum.Outras, which can never match, and an existing comment even admits this. There is also the condition that decides whether detail 2 is written at all. Per the comment, it is skipped when there is one discount and no fine, interest or protest message. A document whose only extra text is an "other" message therefore produces no detail 2, and the message is lost twice over.

I could add a separate query over documento.Mensagens just for Outras. The smaller fix is to add Outras to the allowed-type list that feeds outrasMensagens. Then the existing FirstOrDefault lookup finds it, and the "is there anything beyond discounts" decision counts it too. That decision probably keys off this list, but I still need to check that. The misleading comment goes away, and the skip-discount comment should mention "other" messages. The destination filter (destinoMensagenm) still applies, so Outras messages meant for other destinations stay out.

For the account, the branch where the account comes from documento.ContaCedente splits on '-' and assigns dadosConta[0] as-is. The layout comment says the account must be seven digits, zero-padded, as in "0004567", and the other source already produces that. I'll apply RemovaSimbolos and PadLeft(7, '0') to the account part and RemovaSimbolos to the digit, so both sources give the same shape. I won't truncate: an account longer than seven digits would still overflow. Checking that is a separate concern. When there is no hyphen, the digit stays empty as before, and the comment should say the document path is now cleaned and padded.

Tests should cover these cases:
- A document whose only messages are one discount and one Outras with a valid destination. Detail 2 should be emitted, with the Outras text in the expected message slot.
- An Outras message with a non-matching destination. It should still be ignored.
- A ContaCedente like "45.67-8". It should yield "0004567" and "8" in the identification.
- A ContaCedente with no hyphen. It should give a padded account and an empty digit.